Today, changing a parameter on a data link configuration does not reliably mark the configuration as changed or notify listeners. Bound UI and code that watches the configuration miss edits. Any new value should flag the configuration as changed and raise PropertyChanged, and assigning an equal value should do neither.

DataLinkConfig already has an IsChanged flag, which gets cleared to false in the code above, and it exposes a PropertyChanged event. Nothing in the base class gives the derived TCP, UDP and serial configs one common way to store a new parameter, set IsChanged and raise the event. I want a protected generic Set that takes a ref to the backing field, the new value and a prebuilt PropertyChangedEventArgs. It compares the old and new values with EqualityComparer<T>.Default and returns early if they are equal. Otherwise it stores the value, sets IsChanged to true and raises the event. A separate protected OnPropertyChanged lets subclasses raise the event for derived or computed properties.

I pass the event args in rather than using CallerMemberName strings. That way subclasses can cache static instances and avoid allocating on every set. The derived configs probably need their setters moved onto Set. Tests should check three things: an equal value leaves IsChanged unchanged and raises no event, a new value sets it and fires exactly once, and null works for reference types.